The personalization panel adapter still uses the old names of the phone-view sync call and of the screen enum. Those names are being renamed across the phone UI, so the adapter falls out of step with them. It should follow the new names and behave as before. The panel should attach only on the phone-view screen. Its syncs should stay quiet background syncs, started on open, on opt-in, and on a Retry fix.

Right now `UiPersonalizationAdapter` calls `_sync.SyncNow(report: false)` in three places: the constructor after the first `Render()`, the opt-in handler (only when `on` is true), and the fix handler (only for `ProblemFix.Retry`). `Attach` returns null unless `page.Screen` is `PhoneScreen.Phone`, and also when `PhoneViewSync.For(host)` is null. The sync method's flag is probably now named `activation`, and the screen member probably `View`. Other views are moving to new names in the same sweep, such as `PhoneUiMode` and the translate chip enums. So this file has to switch too or it stops building.

I am renaming, not mapping meanings. Every call keeps passing `false`, so none of these syncs count as an activation. I will not keep a compatibility alias on the sync API, because that would leave two spellings in use. The main risk is the `Attach` guard. I need to confirm that `View` really is the screen this panel lives on, not just the nearest-sounding member; if it is wrong, the panel silently never attaches. A test should check that `Attach` gives an adapter on that screen and null elsewhere. It should also check that turning opt-in off does not sync, and that a Retry fix does.